In the installer wizard view, two background-worker DoWork handlers build a throwaway local list of status flags only to hand it to args.Result on the next line. This is a readability cleanup: assign the results directly, with the same values in the same order.

Both DoWork lambdas end the same way. One collects running, checkIfCopsshExists, existDB, okDB and error. The other, after calling utility.IsRunning("postgresql-9.3"), collects only running. Each puts its flags into a local List<bool> named values and then assigns that to args.Result. The local is never read again, so it only adds lines. I will build the list inline in the assignment to args.Result.

I am leaving the List<bool> type and the element order alone. The RunWorkerCompleted handlers probably cast args.Result back to a list and read the flags by index, and I have not checked that. Switching to a typed result object would be clearer, but it means rewriting those consumers too, which is more than a tidy-up should do. Behaviour stays the same. Any test or manual check only needs to confirm the completed handlers still get the same flags in the same positions.